When a spell check on a work item field goes wrong partway through, the hidden Word instance it started is left running. This can happen while loading the field value, opening the test case, checking a step, or saving the test case. Since every click starts a fresh Word process, repeated failures pile up invisible WINWORD processes that hold memory and sometimes files. Word should be quit without saving on every path out of the check, including errors, and the check should otherwise behave exactly as it does now.

Today the click handler creates a new Word Application, sets it invisible, reads the field value with ToString, and adds a document if the text is non-empty. For the Microsoft.VSTS.TCM.Steps field it finds the test case in _testproject and runs RunSpellCheck on each ITestStep's Title and ExpectedResult. It then saves and refreshes the test case if anything changed. For any other field it checks the raw text and writes a corrected value back into the work item field without saving. Only at the very end does it call app.Quit with doNotSaveChanges set to false and Missing.Value for the format and route arguments. That Quit is reached only when everything before it finishes normally.

So any exception between creating the Application and Quit skips the cleanup. Likely sources include the Value being null, so ToString throws, or Documents.Add failing. TestCases.Find, tc.Save, the ParameterizedString setters, or something inside RunSpellCheck could also throw. When that happens the COM server stays alive with no window, and the next click starts another one. The fix is to guarantee Quit runs on every exit.

I'll put everything after the construction of the Application inside a try block and move the three Quit arguments and the call into a finally block. The constructor itself stays outside the try. If Word can't start there is nothing to quit, and putting it inside would require a null check on app in finally. I'm not adding a catch. How failures are reported to the user is a separate question, and swallowing exceptions here would hide problems the caller may already handle. Setting Visible to false goes inside the try, because even that COM call can fail once the process exists. The branching, the DidWeChange logic, the status messages and the text-length check are all kept as they are, just indented one level deeper. The early exit above this block that ends in the closing brace is untouched.

One edge case is an exception thrown by Quit itself inside finally. It would replace the original exception. That's acceptable for now, but worth keeping in mind if diagnosing failures becomes hard. Another is the doc variable. It is assigned from Documents.Add but never closed separately. Quitting with doNotSaveChanges discards it along with the app, so nothing extra is needed. I'm also not releasing the COM objects explicitly with Marshal.ReleaseComObject. That could be a follow-up if processes still linger after Quit, but the main leak is the skipped Quit.

Nothing else in the file needs to change. The comment above the Application creation should now say Word is quit without saving even when the check fails. Other callers of RunSpellCheck probably rely on the document and app being alive during the call. That still holds, since all calls happen inside the try.

A test should force a failure mid-check, for example a Steps field whose test case lookup throws, or a field value that throws on ToString. It should assert that Quit was called with doNotSaveChanges false and that the exception still propagates. A second test should confirm the normal paths still call Quit exactly once and show the same status messages: empty text, no corrections, and corrections on a regular field or on the steps.